The SvinBoss script keeps the most recently fired bullet in a class-level field, even though each bullet is only needed while `Shoot` runs. This leaves a stale reference behind after every shot. I'd like each shot's bullet to stay local to that shot, with firing behavior unchanged.

Right now `Shoot` instantiates `projectile` at `tipa`'s position plus its forward vector, with a random Z rotation. It then applies an impulse of `bulletImpulse` along `tipa.transform.forward` and schedules the bullet's GameObject for destruction after 2 seconds. The result goes into the private field `bullet`, so the object keeps a reference to the last bullet after the method returns. Once that bullet is destroyed, the field points at a dead object that nothing needs.

I'll declare the bullet as a local `Rigidbody2D` inside `Shoot` and delete the field. Nothing else in this class should read `bullet`, but I'll search the class to confirm before removing it. Because the field is private, no other script can depend on it. Spawn position, random rotation, impulse and the 2-second lifetime all stay the same. A quick play-mode check that shots still fly and disappear is enough.